Control buttons that have an infoId never show their info text. The lookup in the "infos" JSON compares each entry's key against the button's id instead of its infoId, so entries keyed by infoId are never found. Info text should resolve through the button's infoId.

The info-text getter fetches the button via GetButton(id). It bails out with an empty string unless the button exists, has a non-empty infoId, and jsonData contains "infos". Then it walks the infos entries and returns the "text" of the entry whose key equals `id`, compared case-insensitively through kUtils.StringsEqual. The infoId is only used as a gate and never as the key. Any button whose infoId differs from its id therefore gets nothing back, and the comment above the loop even records this mismatch as if it were intended. The fix is to compare each key against button.infoId and to rewrite the comment so it says the lookup keys on infoId.

The null and empty checks already guard button.infoId, so dereferencing it inside the loop is fine. The match stays case-insensitive, and the first match still wins via break. A test should give a button an infoId that differs from its id and check that the matching infos entry's text comes back. It should also check that a button with an empty infoId still returns "".